When the program runs on Linux, an absolute database path such as "/home/user/sales.mda" has no backslash. It gets treated as a bare name and prefixed with the default MDA database directory, so the file is not found. Absolute Linux paths should be used as given.

Right now, opening a database decides whether sParan is relative by one test: does it contain a backslash. If not, it puts MDAGSubs.AddBackSlash(fMain.Pref.DefMDA_DB_Dir) in front. That rule assumes Windows paths. A Linux absolute path starts with "/" and has no backslash, so it wrongly gets the default directory in front of it. The plot save-file code has the same flaw, because it checks for a drive colon. I'll add a "/" root check beside the existing test rather than switch to Path.IsPathRooted. The program joins its own folders with "\\", and a rooted-path helper might treat those mixed strings differently on each platform.

Bare names like "sales.mda" must still get the default directory. Backslash paths are unchanged. The same condition goes into the .Def and .pff loading paths. A test should open the database and plot files by absolute "/..." paths and confirm they resolve unchanged.